Online meeting services such as Microsoft Teams cannot be set up as accounts, and there is no way to create an instant meeting from the mail client. Users want to configure these services next to their mail accounts, so that a meeting link can be made on demand.

Today AccountManager keeps its roaming and local data stores, the master password manager and the interaction controller private, and the JSON serializer context protected. Only the account collection and the other public members reach these. A separate manager for online meeting configurations needs the same things. It stores its configurations in the same roaming store as the account configurations, in its own table, and needs the same serializer context and master password manager to encrypt credentials. To build a provider from a configuration, it needs the local store and the interaction controller.

Rather than pass each of these in separately, I expose them as internal read-only properties that simply forward to the existing members. That keeps the public API the same and gives one source of truth. The names say the store is the configuration store, since cloud storage configurations will probably use it too. A test should check that the online meeting collection reads and writes through the same roaming store and context as the accounts, and that removing a configuration disposes its provider.